The blood pool is requested through a scattered mix of constants: CBloodPoolId.BLOOD_POND, BLOOD_GROUND, SlashyHave, and the nested EBloodType. This makes it unclear which blood effect each call site gets. All callers should select blood effects from one consistent, descriptively named set of effect types, so effects are chosen reliably and are easy to maintain.

In this file, the head-attached blood effect takes one pooled object with CBloodPoolId.BLOOD_POND, parents it to the head through AttachToHead, and rotates it with Quaternion.Euler(Vector3.forward). It then takes ten objects with CBloodPoolId.BLOOD_GROUND and gives each a random rotation. Other call sites reach into the same pool through different constants: the nested CBloodPoolId.EBloodType.HP and CBloodPoolId.SlashyHave. So there is no single vocabulary for "which blood". I am moving every caller onto one EBlood enum, cast to int for Get. The pond becomes EBlood.HeadshotPlayer and the scattered drops become EBlood.BodyPlayer.

A shared enum is better than adding more loose constants to CBloodPoolId because it gives one list that every site uses. The cost is that each int value has to match the pool's slot order. The pond and ground values must still resolve to the same prefabs as before, so I still need to check how the pool maps indices to prefabs. Hit effects also move to BodyPlayer, so body blood is now shared between the hit effect and these drops. That sharing is probably intended, but worth a look. Any remaining uses of the old constants elsewhere need the same update. A test should assert that each EBlood value returns the expected prefab from poolManager.Blood.